The XML serialize/deserialize helpers on the collection class have leftover code: an unused writer is created in the deserialize path, and the serialize path reassigns the memory stream from the writer's base stream. This produces compiler warnings and confusing logic. It should be cleaned up with no change in behavior.

In the deserialize helper, an XmlTextWriter is built over the memory stream that holds the input bytes. It is never used, because XmlSerializer.Deserialize reads straight from memoryStream. Even so, it is an object wrapped around a stream it has no reason to touch, and anyone reading the method has to work out why it is there. In the serialize helper, memoryStream is set to xmlTextWriter.BaseStream after Serialize runs. That is the same MemoryStream that was passed into the writer's constructor, so the cast and the assignment do nothing, and ToArray on the original reference gives the same bytes. I'll delete both lines and leave the rest of each method untouched.

The same pattern is in the single-object serializer class, and I'm cleaning that up at the same time. Other unused locals in the business layer go in the same pass: exception variables that are caught but never read, or read only to fill locals that are never read, a counter that is set and incremented but never read, and a connection string that is never used. A round-trip test, serializing a populated collection and deserializing the result, should give back equivalent data both before and after this cleanup.